Asking for a road map for an asset that no bundle contains currently throws instead of returning a result. It should return a road map holding only the asset itself, so that loading code can deal with unbundled assets without crashing.

In GetRoadMapFor, resourceMeta.GetBundleMapContained(resourceName) returns null when no bundle holds the asset. That null goes straight into FillBundlesSlicedWithDependenciesRecurcively along with the sliced map, depth 1 and false. The comment already admits the recursion then throws. The rest of the method builds the road map as a list of layers and adds layer 0 for the asset itself. With an empty sliced map, it should probably produce just that asset layer.

The smallest fix is to guard the recursive call with a null check on bundleMap. I prefer this to making the recursive method accept null, because it keeps that method's contract unchanged for its other callers, if it has any. It also keeps the special case where the null comes from. I'll update the comment to say the road map then holds the asset alone. A test should ask for an asset no bundle contains and check that no exception is thrown and the result has only the asset layer. A second test should check that bundled assets still get their dependency layers.